The Extrude scenes are inconsistent about which render pass their materials use. This file sets the ground grid and the x-z axis lines to RenderPass.Normal, while other scene code uses RenderPass.Opaque. Every solid, non-blended material should be assigned to one agreed pass so the renderer draws them together and in a predictable order.

This file builds the ground grid, whose first material has BlendEnabled set to false and a grey DiffuseColor, and the x-z axis node, an orange line material with LineWidth 2. Both are assigned RenderPass.Normal. The other scene code assigns its blue line and point materials to RenderPass.Opaque. The renderer loops over the RenderPass enum values and draws only the enabled materials whose Pass matches the current value. That means the pass name settles both whether a material is drawn and where it falls in the ordering, so scattered pass names split objects that belong in the same group.

I am settling on RenderPass.Solid everywhere, including the other file's two materials, rather than reusing Normal or Opaque. I still need to check the enum itself and any remaining references to Normal or Opaque in other projects so nothing is left pointing at a pass that no longer exists. A test should confirm that the grid, the axis and the polygon materials all report the Solid pass and still appear in a rendered frame.